When an attack is under way and the attack interval runs out on a frame with no fire input, a fire press shortly after is still rejected. That frame should not count as a pick. A press after the interval should reach the skill lookup so attacks stay responsive.

Today `check_interval` blocks only while an attack is current or a ready one is queued and `now - ctx.time < interval`. Whenever it lets a frame through, it also sets `ctx.time = now`. It probably runs every update, before anything confirms there is a fire operation to act on. So a frame where the interval has expired but nothing is pressed still restarts the timer. A press half an interval later is then rejected, even though no attack was queued in between. The timer is really tracking when we last looked, not when we last attacked.

The fix is to make `check_interval` a pure check. The timer should restart only at the point where the pick actually adds an `atc` to `model.attackCollection`. A pick that fails to produce an attack then leaves the timer alone. The empty-collection path still goes through at once. The test needs an attack already current and a first update at now 10 with no input. It then sets a Fire/Down press at 10.5 and asserts that the Lua `tryGetSkillByIO` bridge is asked once.